Some FieldTests can hang the whole test run. One loop keeps hitting a rock until its health drops below a threshold, and it only stops if that condition is met. A stuck test should fail in bounded time, not spin forever. There is also an unused local variable to clear out.

In the rock-damage test there is a `while` loop that runs while `rock` is not null and `rock.Health` is above `start * 0.2f`. On each pass it moves the rock to (0, 215, 0) and zeroes its velocity. If damage never lands, for example because shots miss or firing stops, neither condition changes and the test never returns. I will add an iteration cap to the same condition, at 3000 frames. The body and the exit conditions stay the same, so a passing run behaves as before. If the cap is hit, whatever assertions follow the loop should report the failure instead of the run hanging. I still need to check that those later assertions really fail when the rock survives.

The loot test uses the same open-ended pattern on spawn retries, so it needs a similar bound. Elsewhere in the same test class, `count` is taken from `seen.Count` and never read, so I will delete it.